The wizard's log file is not written where the toolkit later reads it when the data directory setting is relative. The startup data thread only polls LMOD instead of doing the full data load. The location thread also has no entry point that fetches soils, climates, CMZ and state/county for newly copied AoAs. The wizard needs to open reliably with its panels and menus.

Right now the log filename is built from settings.DataDirectory plus a dated name and handed straight to logfile.FileName. If DataDirectory is relative, NLog resolves it against its own folder, so the log ends up somewhere the code never reads. Resolving it with Path.GetFullPath first anchors it to the process's current directory, which is what the rest of the code assumes. I need to confirm System.IO is imported here. The data thread's delegate calls ietData.lmodPoller.Poll() directly. I want it to call ietData.load(), which probably drives the poller as part of a fuller load, and the comment about the background thread and its callbacks should name load instead.

For the location thread, I'm adding a private entry that picks the AoAs in ietData.allAoAs whose mapUnits list is empty (the ones just copied in) and passes them to loadLocationData along with the first one's layer. When nothing is new, it passes an empty list and a null layer, so I still need to check that loadLocationData accepts that. RotationBuilder also needs the members the wizard calls so the project builds. A test should host the add-in once and confirm that the wizard opens with its eight panels, with only cp_CropsOperations expanded, and that the expected menu items are present.